The mouse (_181C) and receiver (_1824) firmware-update prompts decide whether to open from hard-coded minimum versions. When the firmware bundled with the app changes, these numbers go stale, so users get prompted wrongly or not at all. The check should follow the bundled firmware versions.

Right now, when the device path contains _181C, I compare Ver[3] against the literal 69 and open the SPATHAMouseFirmwareUpdate window if it is lower. For _1824 I compare against 32 and open the receiver updater. The comment above repeats those same numbers. This file already has mouseFW and dongleFW, which probably hold the firmware versions the updaters install. So the thresholds are kept in two places, and the literals can drift from them. I could just bump the literals and the comment again, but that only moves the problem to the next firmware release. Pointing both comparisons and the comment at the existing values leaves one source of truth.

Before I rely on them, I still need to check that mouseFW and dongleFW are numeric and comparable to a Ver element. I also need to check that they are set before this branch runs. Otherwise the comparison could quietly go against a default value.

A test should pin the boundary for each device type. A Ver[3] one below the value opens the updater window. A Ver[3] equal to the value does not, because the comparison stays strictly less-than.